The request list filters requests by state through the DURUM column. A request whose latest workflow state differs from that value lands under the wrong filter. Filtering should follow each request's current state. Right-clicking a data cell should also open the list's own context menu.

Today the Where clause in FrmSatMlzTalepList compares the chosen state against SS.DURUM. This covers all three forms: -1 for "all", a single State, or a States list in an IN(...). The workflow keeps its activity history in SATAKT, and tests add activities with later timestamps so they sort after earlier ones. What should count is the newest stage, which the query probably exposes as SS.SONDURUM. I want to switch all three branches to SONDURUM together, including the "all" case, so the query stays consistent. I should check that SS actually provides SONDURUM on the obredexNET path and on any other path. A test should add a request, give it an earlier and a later activity, and confirm that filtering by the later stage finds it and filtering by the earlier one does not.

In SatTalepGridView1's PopupMenuShowing handler, the check is HitTest = GridHitTest.Row. In DevExpress, a click on a cell reports RowCell, not Row, so the custom PopupMenu1 rarely appears. Using e.HitInfo.InRow covers cells as well as the row area. A test should right-click a cell and expect PopupMenu1 to show.